Three start-up gaps need fixing. Launching the game with a balance preset number and a run count on the command line should check that preset and write its results. Quest notifications should be working once a level is picked. The car shown in a garage slot should stay put instead of falling or driving off.

Right now the startup queue always runs the same steps: dependency injection, shared logic, the loading screen, then level picking. Nothing looks at the command line, so a preset run does nothing. I want to add a debug step right after DI, but only when GetCommandLineArgs has at least five entries and args[3] and args[4] both parse as integers. A normal launch, or one with junk arguments, then keeps the usual path. The step probably reads the preset file and writes the results file. A test should start the process with a preset and a run count and check that output file, including the error messages for a wrong car count and for an unknown upgrade.

OnLevelPicked never resolves QuestNotificationsManager. Since the DI container probably only builds things on first resolve, it may never start listening. Resolving it first thing there builds it early. The car built for a garage slot keeps a live Rigidbody, so I set isKinematic on it after ApplyCarState. That makes it a showpiece.